The fixed-length column data source ignores the column widths I define, and it also ignores my "append rest to last column" setting. Both when previewing data and when listing file columns, lines are not cut as configured. The loader should honour both settings so fixed-width files split as intended.

Both places in this data source build a FixedLengthColumnFileLoader the same way: the one that loads rows with skip plus HeaderLines and take, and the one that feeds GetFileColumns. Each sets only FileName, Encoding and LineDelimiters. The source knows its columns, each with a Length, and it has an AppendRestToLastColumn setting. Neither reaches the loader, so the loader splits lines without the configured widths and without the tail rule. That is the cause.

The fix is to fill loader.ColumnLengths from the column lengths, keeping their order, and to copy AppendRestToLastColumn over, in both methods. The two setups are now duplicated, so a shared factory method would be cleaner. For now I mirror the lines and keep the change small. I still need to check how the loader behaves when the column list is empty, and what happens when a line is shorter than the sum of the widths. A test should load a fixed-width file with known widths through both paths. It should check that the values split at those widths, and that the trailing text lands in the last column only when AppendRestToLastColumn is on.